On the Dragon Tiger table, a Deal that fails leaves the player worse off. If the server cannot be reached, or it replies without a result, the stake is taken from the credit and not returned. When the reply has no result, the table also stays locked, so the player cannot cancel or deal again. The game guide has a separate problem: if it is closed on its last page and opened again, there is no Next button. A failed deal should return the stake and leave the table usable, and the guide should always be able to step forward when reopened. Tests should cover these cases and should also check that bet chips land inside their betting area.

In DragonTigerMain, the connectionfail branch turns the EventSystem back on and shows "Unable to connect to the server.", but it never adds totalBet back to playerCredit. When a reply arrives with no result block, the code falls through to the "Server error, please contact admin" message. In that case the credit is not restored and the EventSystem stays off, so the whole table is frozen. The fix is to add totalBet back in both paths and to turn the EventSystem on in the fallthrough. The chips stay on the table, so Deal can send the same bet again and CancelBet can clear it. I prefer this to clearing the chips, because it keeps what the player sees and what the player is charged consistent. Baccarat has the same two paths and gets the same treatment.

In DragonTigerGameGuideController, Open resets currentPage to 0 and calls NextPage(0) to redraw. Going by the bug, that call probably only hides ButtonNext at the end and never shows it again, so a guide closed on its last page reopens without Next. Open should switch ButtonNext on itself whenever there is more than one page.

The tests need to pin down three things. First, after a failed deal the error text appears. After a second Deal answered with an empty ReturnedResult, the EventSystem exists, and CancelBet brings the credit back to exactly 1000.00, so the stake is neither lost nor counted twice. Second, reopening the guide after stepping to the last page shows ButtonNext. Third, in the existing bet test, each chip under BetDragonArea and BetTigerArea should sit within half the area's sizeDelta of the area's position. The Dragon and Tiger areas are 3.5 by 3 boxes centred on that position.